Splat! reminders are sometimes not popped up when they are due. Dates are compared as text, so in a day-first short date layout a reminder can look due or not due in the wrong order across months and years. A reminder left from an earlier day can also be skipped when the current hour and minute are earlier than its set time. Any reminder whose date has passed should pop up on the next tick.

In TimerRem_Tick, td is declared as a String holding Date.Today, and rd is the first 10 characters of RDate. So td >= rd is a text comparison, and its result depends on the culture's short date layout, not on which day is really later. The time checks are also wrong. The outer test lets a past date through with td > rd, but the inner test needs ch > rh or cm >= rm. A reminder from yesterday at 09:45 therefore fails at 08:30 today, and it keeps failing until later in the day. The two date tests already read as whole date comparisons, so the least change is to make td a real Date. Then td >= rd and td > rd are ordered by date. I also add td > rd to the inner test so it mirrors the outer one.

The hours and minutes stay as text, so RTime still needs the same width as the short time. I will update the comment to say this. rd is still text, and each comparison now has to turn it into a date. On Error Resume Next hides any RDate that cannot be read, so that probably needs a look. Tests should check three cases: a reminder from an earlier day pops up whatever its time, dates in different months and years are ordered correctly, and a reminder for today fires only once its hour and minute are reached.